Loading the save file or the settings file on the DRM-free build can leave the file handle open. This happens when deserialization throws, for example on a corrupt or incompatible file. The stream should always be released, so a failed load doesn't keep the file locked for later saves or retries in the same session.

Right now the player-data load and the settings-load path in DrmFreePlatform both open their .dat file with File.Open. They hand the stream to BinaryFormatter.Deserialize, cast the result, and then call file.Close(). That explicit Close only runs if Deserialize and the cast both succeed. If the data is malformed, or SaveFileBinder rejects a type, the exception skips the Close. The FileStream then stays open until the finalizer gets to it, and a later write to the same path could fail. The surrounding code probably catches and handles these exceptions, so a leak like this would go unnoticed.

The smallest fix is a using declaration on the stream. That disposes it on every exit path without re-indenting the method into a try/finally or a using block. Closing a FileStream and then disposing it is harmless, so the existing file.Close() can stay. The other platform managers (Steam, Android, iOS) have the same pattern and should get the same treatment. The using-declaration syntax needs C# 8, which is worth confirming for the project's language version. A test should feed a corrupt file and then assert that the file can be reopened for writing right away.